The metadata store code and the classes built on it, such as the history item and metadata element properties, are full of casts that do nothing. Examples are `(object)null`, `(object)value`, `(Enum)SomeElement.Member` and an `(IEnumerable<T>)` cast on an array that is already enumerable. This noise makes the get/set/remove paths hard to read and review. I want these redundant casts gone from the store, its callers and the enum lookup. Every read, write, transaction record, removal and comparison must behave exactly as it does today.

The store's set path is generic over T. It checks whether the type is nullable-like, removes the key when the value is null, and skips the write when `HSY.J` reports the stored value equal to the new one. Otherwise, when recordTransaction is set, it records a transaction of old and new value, and it writes through `IRQ.J`. Throughout, values are explicitly boxed with `(object)` even where the target parameter is already `object`. The remove path passes `(object)null` to `RecordTransaction<object>`, where the type argument already fixes the parameter type. The metadata property accessors on the other classes pass `(Enum)Element.Member`, where the enum value would convert implicitly to an `Enum` parameter. The casts only add clutter.

Removing them is mostly mechanical, but a few spots need care because a cast can steer overload resolution or operator choice. `(object)value == null` on an unconstrained T becomes `value == null`. For an unconstrained generic, C# compiles that as a null check, which is always false for non-nullable value types, so it means the same thing. `(object)JTI.J(dataTaskRef) == (object)this` in `Process` is the one I have to check. If the type `JTI.J` returns, or this class, declares its own `==`, dropping the casts would switch from reference equality to that operator. I need to confirm that no such operator exists before I simplify it. The same goes for `HSY.J` and `IRQ.J`. If either has an overload taking T or a more specific type, the uncast `value` could bind differently, so I should check their signatures.

For the property accessors, passing `HistoryItemElement.Processor` or `MetaDataElement.Name` without `(Enum)` is only equivalent if `HasMetaData`, `GetMetaData`, `SetMetaData` and `ZA` have no competing overloads, such as one taking the element enum type itself. Those overloads would otherwise win for an enum argument. I also want to look at the `(HistoryItemElement)CUJ.J(...)` cases, where the enum cast stays and only the outer `Enum` cast goes. The ternary in the transaction call, which picks `ERQ.J(...)` or `null`, still types as object because `ERQ.J` returns object, so plain `null` is fine there. Dropping the `(object)` before the `is IDataContract` checks doesn't change the type test, provided `WTQ.J` returns a reference or interface type. In `EnumLookup`, the array converts implicitly to `IEnumerable<T>` for `ToDictionary`.

I'm choosing not to restructure these methods or introduce typed helpers. The goal is readability with zero behavioural change, and keeping the same calls with fewer casts keeps review simple.

Tests should pin down the behaviour. Setting a null value on a nullable-type key removes it. Setting an equal value records no transaction and raises no change notification. Setting a new value records the old and new pair. Removing a key records a transaction to null. `Process` only acts when the task ref targets this instance. The history and metadata properties still return empty strings or `DateTime.MinValue` when unset and round-trip values when set.